Copying properties crashes when a destination property has an internal or protected setter. Rotating about the X axis leaves the computed point positions unrotated, unlike Y and Z. The routine also leaves the OpenGL matrix stack unbalanced. Copying should tolerate non-public setters, and X rotation should transform points.

The property copier already accepts non-public setters by checking GetSetMethod(true) for null or private. The static check then calls the parameterless GetSetMethod(), which returns null for internal or protected setters, so those properties throw instead of being copied. Passing true there as well makes the static check see the same accessor the earlier guard approved.

In the rotation routine, the "X" case only calls GL.Rotate and never updates transRotationMatrix. The points computed later with Vector4.Dot against that matrix's columns therefore ignore an X rotation. I'll multiply in Matrix4.CreateRotationX, converting the angle from degrees to radians, presumably matching what the Y and Z cases do. The routine also returns true without popping the GL matrix. I'm adding GL.PopMatrix before the return, and I still need to confirm there is a matching push earlier. Tests should copy an object with an internal setter and check that an X rotation moves the points.